Copying a product in the product catalogue doesn't bring over the original product's prices. The code typed for the copy replaces the record of which product was copied. Looking up serial numbers by provider also returns nothing. The copy should carry the source product's prices, and the serial lookup should find the right provider's records.

In duplication mode (ProcesoDeOperacion = 6), the save path sets gNumeroDeProductoAnterior to txtProducto.Text.Trim before ElProductoExiste() runs. By then the text box holds the new code, so the "previous" product is really the copy itself, and nothing points back to the product whose prices should be copied. A code that is rejected as a duplicate also stays stored. I'll record the source code in a new Copiar button handler instead, while the screen still shows the original product, and then clear the box for the new code. Assigning it any later cannot work, because the original code is gone from the text box by then. The save branch keeps only the existence check. Once saved, the copied prices go to UcCapturarPrecios1 under the new code.

The serial number query in ObtenerNumerosDeSeriePorPPFL passes cmbProveedor.Text, which is the visible text, while the data probably stores the provider key. So I'll pass Llave(ArrProveedor, cmbProveedor). I still need to check what Llave returns when no provider is selected. Tests should pin down three things. Copying a priced product and saving under a new code gives the new code the same prices. A rejected duplicate code, followed by a valid one, still copies from the original. The serial lookup finds records for a provider whose key differs from its displayed text.